Progress entries written during an operation use several different values to say the same thing. In queue removal, steps such as UninstallWes, RemoveQueue and DeleteCheck report success as "Ok". Elsewhere the same outcome is reported as "Done", "Complete" or "Success", and failures appear as "Error", "Failure" or "Failed". Anything that reads these entries has to know every synonym, and a missing one makes a step look undefined. Every step should report exactly one success value and one failure value, so progress displays and checks are consistent across queue creation, queue modification, queue removal and driver operations.

In the queue removal path, three progress entries report success with ItemProgress.Ok. The first is UninstallWes, sent just before RemoveFromWatchdoc is reported as Failed because the queue id does not exist on the server. The second is RemoveQueue, sent after UninstallPrinterPhysically returns. The third is DeleteCheck, sent after the post-delete check passes and before the "Step 3/3 complete" message and the status 19 update. Failures here already use ItemProgress.Failed, so only the success side is out of line. The real problem is that ItemProgress has several members with the same meaning: Ok, Done, Complete and Success for success, and Error, Failure and Failed for failure. Different call sites picked different ones.

I standardise on Success and Failed. They are both already in use, Failed also in this file, and they pair naturally. Another option is to teach consumers that the synonyms are equal. That keeps the ambiguity alive and lets new code keep adding variants, so I prefer to fix the call sites. Only the Advancement value changes. Key, Value, Reason, the feedback ordering and the status 19 step stay as they are. Any non-success, non-failure states can remain distinct.

The same substitution has to happen in queue creation (ApplyConfig), light queue modification (DeclareQueueInWatchdoc, InstallWes) and the driver update and delete paths. Whatever stores or displays ItemProgress probably needs a check, especially if it persists values by name or number. Once no caller uses the redundant members, they can probably be removed so the compiler catches any leftovers. A test should confirm that a successful removal emits UninstallWes, RemoveQueue and DeleteCheck with Success. It should also confirm that the missing-queue path still emits UninstallWes as Success followed by RemoveFromWatchdoc as Failed.